Client calls into the server's stored operations pass bare numbers for object types and operation codes, such as the history type used by mail merge or the clear operation of the data view routine. Readers can't tell what these numbers mean, and they are easy to get wrong. Give these values names the client code can share.

Right now this constants file holds only settings like the task wait interval. Wherever the client names an object type or an operation code for cb_DataView_Operation or cb_QuickView_Operation, it probably writes the raw integer. The server's mail merge relies on 18 being the history type, so a typo there fails silently. I'm naming the values the client actually uses: history 18, query 23, report 24, the data view clear operation 1, and quick view get fields 1 and save fields 2. A companion change gives the find operation codes passed to cb_Find_Operation the same treatment elsewhere.

Object types and quick view procedures get enums because they name a closed set. The data view operation is an int constant in a static class, so call sites that pass an int parameter need no cast. I'm keeping the numbers exactly as the server expects them. I still need to check each call site and replace its literal. A test should pin each named value to its number, so that renumbering breaks the build's tests rather than a server call.